The Windows voice-profile store and the correction-watch runner have comments full of internal tracker references: "ROW 1709", "ROW 1426", "row-1426 delay", "C2b pins 6 & 7", "pin 6", "pin 8", "pin 2". Someone reading the code cannot tell what these mean, and they will go stale as the planning documents move on. Please remove these references so each comment stands on its own and describes the behaviour in plain words. No behaviour may change; this is only about keeping the documentation readable and lasting.

Right now the file's doc comments and inline comments mix real explanation with labels from a planning tracker. The class summary on VoiceProfileStoreWin contains "ROW 1709". The comment on the corrupt-store catch path starts with the same tag. The Accent Enrollment A section header cites "C2b pins 6 & 7". EnrollmentReads says "(pin 6)", RecordEnrollmentRead says "C2b pin 8", and RecordLearned cites "ROW 1426". The CorrectionWatchRunner summary talks about a "row-1426 delay", and the switch check in Start is commented as "pin 2". The code around all of these is fine. Only the labels point at something outside the source.

The fix is to strip the labels and keep the wording that already explains things. Where a label does grammatical work, I rewrite the phrase instead of just cutting it. "row-1426 delay" becomes "scheduled delay", because the runner takes a fresh read per entry of a schedule, and the following comment about the schedule holding offsets in seconds already backs that word up. "pin 2: the switch alone governs" becomes a normal sentence, "The switch alone governs." The corrupt-store comment starts with its subject, "A corrupt store NEVER crashes", so it still reads cleanly. I considered replacing each label with a fuller description of the requirement it refers to. The surrounding sentences already state the requirement, though: don't overwrite a corrupt file, the ledger only, the switch governs. Adding more text would just repeat them.

There are edge cases in what to leave alone. "Accent Enrollment A" stays in the section header, because it names a feature area rather than a tracker row. The DiagLog message strings must not change. Text like "voice profile: load failed" may be what someone greps for in logs, and this task is about comments, not runtime output. Identifiers stay as they are too: EnrollmentReads, ReadHistoryPath, LearnFromCorrections, RecordEnrollmentRead.

Nothing else in this file should change. Other files in the project probably carry the same row and pin tags, for example the Core VoiceProfileLedger and PersonalCorpusStore that the class summary mentions. They still need a look, but that can be done separately, and this edit does not depend on it. After the edit I will search this file for "ROW", "row-", and "pin " to confirm nothing is left over.

Since only comments change, no new test is needed. The existing tests should compile and pass unchanged, which shows no logic moved. If any test asserts on the diagnostic log text, it still holds because those strings stay the same.